Saving two or more server connections from the login screen and then restarting does not bring them all back. The connection list after a restart should show every saved connection with its name, so users do not have to re-enter servers each launch.

The connection's ReadXml reads its child elements in order, ending with ServerType, which maps anything other than "Windows" (case-insensitive, including empty) to IIS. It then returns without consuming the closing tag of its own element. An IXmlSerializable implementation has to leave the reader after its end element. Otherwise, when the list holds several connections, the serializer probably misreads the following siblings, and entries after the first are lost or the load fails. A single saved connection hides the bug, which is probably why it went unnoticed. The fix is to call ReadEndElement once ServerType is read. Reworking the file format is not needed. WriteXml should still be checked to confirm it writes the matching structure.

The test should work end to end. It creates two connections through the settings screen, one with a custom name, quits, and starts a fresh run on the same data directory. Opening the connection dropdown must list Second, New1 and Demo in that order, and the temp directory is deleted afterwards.